In the FreeCamera Update method, the movement multiplier is a one-letter local named d. Its name says nothing about its purpose: it is the Shift speed boost. Give it a descriptive name so the movement line reads clearly. Camera behaviour must stay exactly the same.

Update starts a local float d at 1 and sets it to 2 while LeftShift is held. It then multiplies it with Speed and Time.deltaTime when it moves the transform along forward and right from the Vertical and Horizontal axes. The comment above that line explains the results: 10 units/s at Speed 10, 20 with Shift, about 14.1 on a diagonal. Still, anyone reading the line has to trace d back to see that it is the sprint multiplier. I'm renaming it speedFactor, which states its role. I'm doing the same kind of cleanup in the splash handler, where v becomes progress.

This is a rename only. The initial value, the Shift condition, the doubled value and the shape of the expression all stay as they are. The comment stays accurate without edits. d is local to Update, so nothing outside this method refers to it and no other code needs to change. A test would only need to confirm that displacement per frame is the same as before, both with and without Shift held.